With every deck slot in use, editing an existing deck and then cancelling at the confirm dialog does not reliably put things back. The deck list and the player's saved data should both still hold the original deck, and no extra deck should appear beyond the maximum. Without this, a cancelled edit can alter or duplicate a player's decks.

Today, editing an existing deck passes `_BeginEdit` a fresh `UserDeck` copied from the stored one. The list entry in `_editingDeckBaseContainer` keeps its own deck object. The edit controller probably works on the deck its list entry holds, so two objects now stand for the same deck and can drift apart. On cancel, the else branch looks the deck up in `_userDeckList` by ID to restore it. If that list shares objects with the entries, the lookup may return an already edited deck rather than the stored one.

I'll stop making the copy and pass the entry's own deck from `GetDeck()`, falling back to `userDeck` when there is no container. I'll also update the `_editingDeck` comment to match. Because edits then land on the entry's deck, cancel must call `_ReloadUserData()` before the lookup, so the restore comes from the player's data. A test should fill all `MAX_DECK_NUM` slots and check that starting a new deck stays on deck select. It should then edit deck 1, swap a card and cancel. Finally it should check that the list, the reloaded repository and the deck count are all unchanged.